The agent's code refers to the cloud settings keys by names such as OAuthClientID, OAuthSecret, OAuthDomain, USER, GROUP, SITE and TEAM, but the settings-key enum only declares CLIENT_ID, TENANT_ID, IMPORT_USERS and similar. Those references need to resolve to the same keys and serialize identically.

The enum in JalveBex.Core.Cloud.Models declares the keys under their wire names, each tagged with an EnumMember value matching the name, for example IMPORT_SITES and IMPORT_TEAMS. The agent's code, probably including the new Office365 service and its metadata, asks for the keys under other names. Renaming the existing members would break whatever still uses the wire-style names. So I add alias members, each set equal to its original (OAuthClientID = CLIENT_ID, USER = IMPORT_USERS and so on) and carrying the same EnumMember value. Both names then mean one underlying value and one string on the wire.

Aliases have costs. ToString on a shared value may return either name, so nothing should depend on that text. Two members with the same EnumMember string could also trip a serializer that builds a name map, so the converter in use still needs a look. A test should check that each alias equals its original, serializes to the expected string, and that deserializing that string gives back the same value.